When comparing two parts entries of type plate or material, the comparison crashes if either entry's PartsID is nonzero but not present in its corresponding parts or material list. The lookup yields nothing and the code then reads ParentID from it, throwing a null reference exception. Instead, an entry whose ID cannot be found should simply be treated as not matching, so the comparison returns false and callers can continue. This keeps stale or inconsistent data from aborting the whole operation.

In the plate branch, once both PartsIDs are nonzero, the code looks up the base part with PartsEx.GetData_Parts in vcolParts_Base. It then looks up that part's parent with pobjParts_Base.ParentID. The dest side does the same against vcolParts_Dest. The material branch follows the same pattern with GetData_PartsMaterial2 and the material lists. The existing comment already admits the weakness: when an ID is missing from its list, the out parameter is probably left null, and reading ParentID throws. Nothing guards against that today.

The method returns a bool meaning "these match." A missing entry can't be shown to match, so returning false right after each failed primary lookup is the natural answer. It also fits the method's existing convention. I could wrap the whole thing in a try/catch, but that would hide other faults and is heavier than needed. Another option is to fall through with null parents and compare those, but then two unknown IDs could compare as equal. An early false avoids both problems. I only guard the four primary lookups: pobjParts_Base, pobjParts_Dest, pobjMaterial_Base and pobjMaterial_Dest. The parent lookups aren't dereferenced at the point I'm touching, and I'd want to check how the code further down treats a null parent before changing anything there. I'll also reword the two comments so they describe the new behaviour rather than the crash.

Tests should cover both branches. For plate type, set an unknown base PartsID and expect false with no exception. Repeat with an unknown dest PartsID, then do the same pair for material type. One more case should check that known IDs still compare exactly as before.